Two things in the main screen need fixing. The "순찰기록검색" menu should open the patrol report screen, where a record can be opened to correct or delete it, instead of the old read-only lookup form. Also, on the first start after an update, users get no notice of what changed. The SYSTEM_UPDATE flag is simply cleared without showing anything.

The menu handler for "순찰기록검색" builds an f순찰기록조회 and sets its Title, borderless style and white background. I want this entry to open f순찰보고서 instead. That is the screen f순찰기록수정 reports back to with OK, Retry or Cancel, and it searches again after a save or delete. The simplest change is the type in the declaration and New. The variable name and the property setup can stay as they are, but I still need to check that f순찰보고서 exposes a Title property the way the old form did.

CheckUpdate reads CONFIGVALUE for SYSTEM_UPDATE and, when it is 1, resets it to '0'. Right there, before the reset, I'll call f업데이트안내.ShowDialog. Showing the notice first means a crash inside it leaves the flag set, so the notice comes back on the next start. Once it is closed, the flag clears and the notice won't repeat. A test should confirm the dialog appears only when the value is 1, that the flag is 0 afterwards, and that the menu opens the report form.